The shooting and movement code in the third-person player controller is harder to read than it needs to be. Some variables get a throwaway value that is overwritten on the next line. Some values are cast to int when the cast looks unnecessary. Some names are vague or misleading, such as "foo", "magn", and a "posWS" that actually holds a direction. The same kind of clutter shows up in the weapon, weapon-system and animation classes. I want this tidied so the intent of each line is clear, with no change in gameplay behaviour.

In the shoot path of `ThirdPersonController`, a `RaycastHit` is built with `new RaycastHit()` and immediately replaced by the result of `GetTarget()`. Likewise, `scoreEvent` starts as `new ScoreEvent()`, but every branch I can follow assigns it before `AddEvent` uses it. The damage calls wrap `weapon.GetHeadshotDamage()` and `weapon.GetBulletDamage()` in `(int)`. The vector passed to `FLSystem.HandleDamage` is named `posWS`, yet it is a normalized difference between the camera position and the hit point, so it is a direction. In the movement code, the input vector is called `foo` and its length `magn`, which says nothing about what they are.

The fix is purely local. I will assign `GetTarget()` straight into the declaration. I will declare `scoreEvent` without an initializer so the compiler's definite-assignment check proves every path sets it. That is better than keeping a default that could silently hide a missed branch. I will rename `posWS` to `direction` and `foo`/`magn` to `localDirection`/`magnitude`, since the value is what `animator.SetLocalDirection` receives. The same pattern exists elsewhere. In `Weapon.InitTransforms` and `UpdateAnimationInfo`, strings are initialised to null and then reassigned, so they can be collapsed. In the animation class, `name2` becomes `stateName` and `asChanged` becomes `hasChanged`. In `PlayerWeaponSystem.Start`, a redundant `.transform` on a `Transform` goes away, and the variable becomes `armature` to match the parameter name of `InitTransforms`.

The one risky part is dropping the `(int)` casts. That is only behaviour-neutral if the damage getters already return `int`, or if `ApplyDamage` and `HandleDamage` take a type that matches what the getters return. I need to check those signatures before relying on this. If the getters return `float` into an `int` parameter, the code won't compile. If the parameters are `float` while the getters return fractional values, the damage values would change. Removing the `ScoreEvent` initializer depends on the headshot branch assigning on both its alive and killed paths; the compiler will confirm this.

There is no new behaviour to test. I should check that the project still compiles and that, in play, headshots and body shots deal the same damage and award the same score events as before. Non-enemy hits should still reach `HandleDamage` with the same direction. Movement animation blending should look unchanged.